The moment-loaded base plate bolt check seems to use the plate's yield and ultimate strengths the wrong way round. That gives wrong anchor and plate resistances in the design report. Each strength should feed the check where the Eurocode 3 formulas need it, so the base plate verdicts can be trusted.

In the base plate moment path, I build a BoltStrengthCheck_Moment and pass dfFy and then dfFu after BasePlateThicknesses. The constructor most likely expects ultimate strength before yield strength. I still need to confirm this against its signature. If it does, every check inside it that should use fu, such as bearing or punching type resistances, gets fy, and the checks that should use fy get fu. The outcome is not conservative, and it goes unnoticed whenever the two values are close. The fix is just to pass dfFu and then dfFy. I want to keep the constructor as it is, because other joint types probably call it in the right order already. Renaming or reordering its parameters would spread the change well beyond this bug.

I still need to check the other places that construct BoltStrengthCheck_Moment, and the plain BoltStrengthCheck calls, for the same swap. The corner base plate call there now receives plate and beam Fu arrays. When Fy equals Fu the swap makes no difference. A test should therefore use a grade where the two clearly differ. It should confirm that the resistances under moment come out using Fu where ultimate strength is needed and Fy where yield is needed.